When the field edit view is re-displayed, the list dropdown gets its data from a live database query passed straight to the view. That query can be enumerated late or more than once, or after the context is gone. The view should receive data that is already loaded and stable.

In two places in this controller, the action fills ViewBag with the offering's service id, icon and name, then sets ViewBag.Lists to db.Lists itself. That is a deferred query, not a collection, so nothing is read until the view enumerates it during rendering. If the view walks it more than once, for example to build options and then check a selection, each pass goes back to the database. If the context is disposed before rendering, enumeration fails. Calling ToList() at assignment runs the query once, inside the action, and hands the view a plain list.

I am applying the same fix in both spots: the early return View(field) branch and the later path that goes on to check offering.ItemParentID. Making the two consistent matters, because fixing only one would leave the same failure on the other path. The view's use of ViewBag.Lists probably relies only on enumeration, so a List should still work there, but I should check it. A test should render both paths and confirm the list options show up after the context is disposed.